After a (re)connect the client never tells the server its time zone. The set_tz message sent on the welcome is refused because the client still thinks it is offline. The server should get the player's UTC offset on every login or reconnect, because time-dependent behaviour relies on it.

When the welcome message arrives, the handler resets the session, stores _me and _myName, and right away calls Send with Cmd.SetTz, giving the local UTC offset in whole minutes. _online is only set to true a few statements later, after the fresh-player guide check and _code. Send refuses to send while the client is offline, as the comment I'm adding says. So set_tz is dropped on every welcome, both the first connect and every reconnect after the server drops. The tests wait for set_tz as the sign that a client has arrived, so this also stalls them.

The fix is to set _online = true just before the set_tz call, once the identity is set. I prefer this to giving set_tz a way around the offline check, because that check protects against a refused line going out later. Nothing between the two spots seems to read _online, but the guide-opening path probably deserves a quick look. A test should check that after a reconnect the server receives set_tz, and that a chat refused while offline is not delivered after the reconnect.